The message-table accessor that this package loader and the object-path code call for every error message, file-extension check, path separator and file search pattern has an unclear name that says nothing about what it does. That makes the loading code hard to read and review, because each lookup looks like an unexplained call. Give the accessor a plain, descriptive name and update every caller so they read naturally. The index values and the text that comes back must stay exactly as they are, and loading and error handling must behave as before.

Right now every string this loader needs comes from `MessageTable.u5x2nWLUAb(int)`. That covers the exception messages in the constructor, in the two load-by-id and load-by-file-name methods, in the file-indexing method and in the project-package methods. It also covers strings the logic depends on: the extension compared with `Path.GetExtension`, the suffix that marks a project archive in `sourcePath.EndsWith`, the pattern passed to `Directory.GetFiles`, and the separator placed between `packageInfo.Folder` and `packageInfo.Name`. The method itself only returns "MessageTable#" plus the index. So the problem is not what it does. The name says nothing about it, and that makes every call site look suspicious.

I'm going to rename the method to `GetString` and leave its body alone. One alternative the code suggests is to add a well-named wrapper that forwards to the old method, and move callers over gradually. I don't want two names for one lookup, because the unclear one would stay in use and new code could keep calling it. Another option is to replace the indexed calls with literals at each site. That changes what the code returns and mixes a readability change with a behaviour change, so I'm keeping this strictly a rename. Each call keeps the same integer argument, such as 12200, 12330, 12564 and 12580, so every lookup returns the same text as before.

The part that needs care is that some of these lookups sit inside conditions, not just inside messages. The extension check, the archive suffix test, the `RuntimeVersion.Version == PackageFormatVersion.Sql2008` guard that follows it, and the folder search pattern all depend on the exact returned string. The same index must go to the same call at every site. In particular, 12580 is used as the folder/name separator in four places and 13444 is used for the missing-project-bytes check in three places. I won't merge or renumber any of them, even where two indices look redundant.

The method is internal and static, so any caller I miss will fail to compile instead of quietly misbehaving. The other callers are in the object-path code, which uses the `global::MessageTable` form. That covers the segment checks in its constructor, `WithoutHead`, `WithoutTail`, `ValidateNotEmpty`, `WrapInBrackets` and `ParseHead`. All of them have to move in the same change. I still need to search the rest of the project for uses outside compiled code: reflection by method name, string references in configuration, or documentation. The comment above `MessageTable` points to a README for the index scheme, and it probably needs its method name updated too.

Edge cases are mostly about not changing anything. A null `filePath` must still raise `ArgumentNullException`. An empty file name, a missing XML root, or a second file with a package id already in `packagesById` must still raise the same exception types with the same text. An unknown file name must still be rejected before the `switch` runs. The `default` branches must still pass the id or file name to `string.Format`.

For tests, I want a direct check that `GetString` returns "MessageTable#" followed by the index for a few of the indices used here. I also want behavioural tests that go through the renamed lookups. Those should confirm that a package file name failing the extension check throws `ArgumentException` with the file name in the message, and that an unknown file name passed to load-by-file-name throws `ArgumentException`. They should also confirm that adding two files with the same package id throws `InvalidOperationException` whose message is "MessageTable#13206". On the object-path side, `ValidateNotEmpty` should still throw `ArgumentNullException` for null and `ArgumentException` for the empty string.